In PopupLayer, the field that holds the Result stored when the offer popup opens has the vague name `results`. It reads like a general collection, not the outcome kept for the mission failed screen. Rename it so its purpose is clear and the code is easier to maintain.

Right now ShowOfferGUI stores the incoming Result in a private field called `results`. CloseOfferGUI later hands that field to ShowMissionFailedGUI when an open offer is dismissed. The plural name suggests a list of results or some broader state, but the field holds one Result, and the only code that sets it is the offer flow. The comments already explain that it is "the stored result" for the offer. The name should say the same thing, so I'll call it `offerResult`.

This is only a rename of a private field. Behaviour does not change: ShowOfferGUI still assigns before calling CloseOfferGUI, and CloseOfferGUI still passes the field on only when offerGUI is active. Because the field is private, the references in this class are probably the only ones. I should still search the rest of the project, including any reflection or serialized-name use, before I treat it as isolated. No new test is needed. An existing check that closing the offer shows mission failed with the same Result should keep passing.